The non-generic IList.Contains and IList.IndexOf implementations in this wrapper use a verbatim-escaped pattern variable, @t, where no escape is needed. It reads oddly and suggests t is a keyword. Tidy these pattern matches to plain, conventional C# without changing behaviour.

Both IList.Contains(object) and IList.IndexOf(object) test `value is T @t` and forward to the typed Contains or IndexOf. Otherwise they throw ArgumentException with "Wrong type, must be " plus typeof(T). The @ prefix does nothing, because t is not a reserved word, so @t and t are the same identifier to the compiler. The name is only unclear to a reader. I drop the @ in both methods and leave everything else alone: the pattern match, the forwarding calls, the exception message and nameof(value). The comments describe the exact-type rule, where null or a boxed int passed to a double wrapper throws, and that rule holds unchanged. I don't widen the check to return false or -1, since the comments say throwing is the intended behaviour.

This is a pure rename, so existing behaviour should stay fixed. Tests should check that a matching boxed T is found. They should also check that null and a mismatched boxed type both throw ArgumentException from Contains and IndexOf. Other methods in the file may use the same escaped pattern and probably deserve a look.